Error codes across the SDK's speech and realtime clients are inconsistent. The CosyVoice synthesizer throws codes from an older `ErrorCodes` set, while Sambert, the Qwen realtime channel and the WebSocket channel each use different names for the same conditions, such as wrong state, network failure and closed socket. Callers cannot catch one condition with one check across clients. Every client should report the same condition with the same `DashScopeErrorCode` member: invalid state, network errors and timeouts alike. This lets callers write one set of error handling.

Right now `CosyVoiceSpeechSynthesizer` raises `ErrorCodes.ClientInvalidState` in three places. The first is when `StartAsync` loses the `Interlocked.CompareExchange` from state 0. The second is when text is sent while `_state` is not 1. The third is when `StopAsync` runs with the state neither 1 nor 2. In its send loop, any non-DashScope exception gets wrapped as `ErrorCodes.UnexpectedError`. The sibling clients are moving to one `DashScopeErrorCode` vocabulary. Sambert's `WrongState` becomes `StateInvalid` and its `WsRecvFail` becomes `NetworkError`. The channels use `NetworkError` and `SocketClosed`. CosyVoice would be the odd one out, so I'm mapping its codes onto the same names.

The state checks all become `DashScopeErrorCode.StateInvalid`, and I'll update the `<see cref>` in the `StopAsync` doc comment, since it otherwise points at a stale member. For the send-side wrap I'm choosing `NetworkError` over some generic "unexpected" code. That matches what Sambert's background wait does with a non-DashScope exception. The `??=` semantics stay as they are: a failure already reported through `Failed` still wins. An exception that is already a `DashScopeException` still passes through with its own code. Only foreign exceptions get the new code, and the inner exception is still attached.

Other places probably still reference `ErrorCodes`, such as tests, docs and other clients. I need to search for leftover uses and decide whether that type can go. Tests should pin a few things. A second `StartAsync` on the same instance must throw `StateInvalid`. `StopAsync` before start must throw `StateInvalid`. Sending text after stop must throw `StateInvalid`. A transport exception raised during sending must come out as a `DashScopeException` with `NetworkError` that still carries the original as its inner exception.